The pending 4473 list returned to the UI does not include the customer each form belongs to, so the screen cannot link a pending form back to its customer. Separately, saving a new 4473 with firearm items should reliably associate those items with the new form.

The projection that builds List4473UiModel entries from pendingE4473s copies the ID, dealer start time and names, but not the customer. The UI needs the customer to act on a pending form, so I'll map h.e4473.CustomerID onto the model's CustomerId. That depends on List4473UiModel having a CustomerId property, which I still need to confirm or add.

When creating a new form, each E4473Items entry gets E4473ID = newE4473.E4473ID. If the new form has not been saved yet, that key is probably still the default value, so the items could be tied to the wrong form or fail on insert. Assigning the navigation property, E4473 = newE4473, lets the ORM set the key when it saves both together. I prefer that to saving the parent first just to get an ID, which would add a round trip. A test should check that saved items carry the generated E4473ID, and that pending list entries include the right CustomerId.